Opening the preview or the PDF report for a machine is unreliable. A machine with the humidifier-plus-resistance equalizer module crashes the drawing step. The fan picture is chosen by mounting position names that no longer line up with the V1/V2/H5 pictures. The vertical-mounting choice passed in by the caller is ignored. The footer image can fail to be rewritten on a later paint. An unused `modulos\modulo` folder is also created. The preview and report should work for every module and mounting position, and repeat runs should overwrite the images cleanly.

This form draws the machine's modules and saves each one as an image. It also writes a footer image, img_rodape.jpg, into the projects directory. Preview and report both go through it. The report side opens it even when it is not shown, taking the vertical-mounting flag from `frm.MontagemModulos.PosicaoMontagemVertical` and the index where the layout rises from `FrmPosicaoMontagem.IndiceAondeSobeMontagem`. Several small faults in the form break that path, and I want to fix them together.

The crash comes first. For each module the form looks up a picture box named after it with "Dim" appended, using `panelImagens.Controls.Find(...)[0]`. The comment there already warns that this throws when no such control exists. There is no `picEqualizadorUmidResDim`, so any machine using that equalizer variant fails. I could guard the lookup and skip missing pictures, but that would quietly drop a module from the drawing and the saved images. The form's own rule is that every module has a matching Dim picture, so I add the missing picture box. It follows the same designer pattern as `picEqualizadorUmidificadorDim`: hidden, stretch mode, image from resources, added to `panelImagens`, with BeginInit and EndInit. It also needs its image entry in the form's resources under the name `picEqualizadorUmidResDim.Image`.

Next is the fan. The switch on `PosicaoMontagemVentilador` matches Vertical_Direita, Vertical_Esquerda and Horizontal_Trocador. It then picks the V1, V2 and H5 pictures. I switch on the V1, V2 and H5 members instead, so the case names match the picture names directly. The enum itself still needs a look to confirm those are its current members, and to see what else falls into the default branch.

The constructor receives the vertical-mounting flag but never stores it, so `transformaMontagem` keeps its default and the layout ignores the caller's choice. Storing the parameter fixes that. The comment beside the upper-row label test still says this class's static `indiceOndeSobeMontagem` and the layout read different sources. The caller now sets that static from `FrmPosicaoMontagem.IndiceAondeSobeMontagem`, which the layout reads. I update the comment to say so, and I should confirm that every caller actually does it before the form is built.

For file output, the module images already go into `modulos` with the index in the name. The extra `modulos\modulo` directory is never written to, so I stop creating it. The footer is saved on every paint and marked hidden afterwards. A plain `Save` onto the existing file probably fails when the file is hidden or still held open by an earlier load. I route it through the non-locking save helper instead. That helper still needs checking to confirm it handles a hidden existing file. I pass `ImageFormat.Png` explicitly. That likely matches what a plain `Save` of an in-memory bitmap already produced, but the `.jpg` name stays, and consumers of that file should be checked for what they expect.

Tests should open the machine window the way the project tree does, then run the preview on machines that include the UmidRes equalizer and each fan position (V1, V2, H5) without any error window. They should also run preview twice and check that img_rodape.jpg is rewritten without failure, and confirm the module images appear in `modulos` with no `modulo` subfolder. A vertical-mounting machine should produce upper-row labels above the modules. The tests should run on the pt-BR STA thread, as the program does.